The sheet token carries a 32-bit value read from the sheet header record. The code names and documents it inconsistently: a POSIX modification time in one place, flags in another, a size in a third. In practice it is the stream position of the sheet's BOF record, and the record reader seeks to it. The code should name and describe it as that offset, so readers don't misuse it.

Right now the token's constructor takes a parameter called lastModifiedAt and stores it through SetLastModificationTimeUtcAsPosix. The doc comment claims it is a POSIX UTC time in seconds, yet the getter is named GetFlags. The value is filled from RecordHeader's GetSize2, which reads the first uint32 of the type-133 record body. The one consumer I know of is BiffRecordReader, which sets stream.Position to that value before reading records. Its only real meaning is the offset of the sheet's BOF record. Three contradictory names for one value invite someone to treat it as a timestamp or a bitmask.

I'll rename the whole chain so it is consistent. The token parameter and field become streamOffset and m_streamOffset, and the setter and public getter become SetStreamOffset and GetStreamOffset. I'll also rename RecordHeader's field and GetSize2/SetSize2, fix its summary, and update the call sites in WorkbookModel and BiffRecordReader. I'll keep the uint type and the read order of the payload (offset, kind, status, label), so parsing behaves exactly as before. I still need to search the project for other callers of GetFlags or GetSize2. A test should check that a parsed header's offset reaches the token unchanged and that the reader starts at that position.